In the test scene the object that the skater's vert transitions move away and back is only an empty placeholder, while the real vert wall stays put. The vert pointer also starts unrotated, unlike its state after any vert contact. Vert play in the tests should act on the actual wall, starting from a realistic pose.

Right now the scene builds the wall "vert1" with its centre 15 above the top of the transition and a height of 30, so it spans from the transition top to 30 above it. Separately, rails.vObj is pointed at an empty "vert_cover" object. Whatever the skater code does to vObj during a vert transition therefore never touches the collider the skater meets. s.vert_ptr is also created with no rotation, while after each vert contact it looks down.

I'll make the wall box itself rails.vObj and centre it at y 0. Its height becomes 2 * (y + 40), so it still reaches 40 above the transition while it rests at 0, the rest position the transitions move it away from and back to. I'll drop the "vert_cover" placeholder and start vert_ptr at Euler (90,0,0). Tests should pin down that a vert run moves the wall and returns it to y 0, and that the very first vert contact behaves like later ones. The test classes are renamed to job_tests and rule_tests, so callers need to use the new names.